On the COD (代收货款) adjustment registration form, the user enters a waybill number and presses Enter to look up its sending and dispatching network points. If the user then edits the waybill number without looking it up again, saving goes ahead with the network points from the earlier waybill, so the registration can be stored against the wrong outlets. Saving should be blocked with a clear prompt to re-query whenever the number has changed since the last lookup. A save that fails on the server should also tell the user, not fail silently.

Today the Enter-key lookup fills strSendContract and strDispContract from SEND_OWNER_RANGE and DIS_OWNER_RANGE when the query returns rows. Nothing records which waybill those values belong to. The validation before saving checks only that the number has 8 to 20 characters. When the lookup finds nothing, the code clears txt_BillCode and refocuses it, but it leaves the two contract fields holding the previous waybill's data. The root cause is that the cached lookup results are not tied to the number they came from. Also, the save's catch block only logs the exception through LogHelper.Error, so the user sees no message.

I will store the trimmed waybill number in a new field at the moment of a successful lookup. I will clear it, together with both contract fields, on a failed lookup and in the reset routine that already clears the contract fields. In validation, if a number was looked up and it differs from the current trimmed text, I show "运单编号已更改,请按回车重新查询运单信息" and return false. I prefer this to re-querying automatically during save or clearing the fields on every TextChanged: it keeps the existing Enter-driven flow and tells the user why the save stopped.

One edge case remains. If no lookup has happened, the stored value is empty and this check passes, so the new comparison does not catch it. Whether other validation demands a completed lookup still needs a look. In the catch block I will add a "访问服务器失败" message box. Tests should cover these cases: look up, edit the number, save and expect a block; look up and save unchanged and expect success; a failed lookup leaves no stale contract values.